The code that builds the monthly journey plan uses throwaway local names like aa and aaa. They are reused for different things. In the save path, aa is the text for the first day of the selected month and aaa is the parsed planned date. In the month dropdown handler, aaa is the first-of-month string. Anyone reading the save or update logic has to trace each one back to its assignment to learn what it holds. These locals should be renamed to say what they contain. Behaviour, date formats and queries must stay exactly as they are.

The save path builds the text "1-" plus the selected date's abbreviated month and four-digit year, and keeps it in aa. It converts that to dt, the first of the month stored as MJPMaster.MonthYear. In Update mode it formats the selected date as dd-MMM-yyyy into plannedDate. It converts that back into a DateTime called aaa, then formats it again as the first parameter of the scalar query that finds MJPMasterId. The dropdown handler takes the text after '}', prefixes "1-", keeps the result in a string named aaa and parses it into dt. The name aaa is therefore a DateTime in one place and a string in another, and none of these names says what it holds. That is the whole problem. It is a readability fault, not a runtime one.

I will rename the first-of-month strings in both places to firstOfMonthText, and the Update-mode DateTime to plannedDay. I considered deeper cleanups. The plannedDate round trip could lose the extra parse. ExecuteScalar runs twice when it returns non-null. The first-of-month date could be built with a constructor instead of parsing text. Each of those changes behaviour or culture sensitivity, so they belong in separate work. I am keeping Convert.ToDateTime, the format strings and the parameter order exactly as they are. Other pages are getting the same kind of rename, such as temp1 to dateFilter and abc to fileName, so this page follows that pattern.

The edge cases to watch are the names themselves. Each new name must be free in its method scope, or it will collide with something or silently shadow it. Every later use of the old names must be updated. The comments next to these lines refer to dt, not the renamed locals, so they stay accurate. A test should confirm that saving in a given month still stores the first of that month. Update mode should still resolve the same MJPMasterId for a date and executive. Choosing a dropdown entry like "May 2025" should still produce year 2025 and month 5.